Two behaviours of the tutorial intro movie have no tests. When the player restarts the intro with the switch-setting key (X), its subtitle should appear again from the start. When an intro plays without any sound, pausing and resuming it should continue from where it stopped rather than starting over. Without tests, either could break unnoticed.

The tutorial tests already drive the front end through Start, Keys, Stage.Events and EngineHost.RunSeconds, and read the intro through Intro(). I want two more facts in that style. First, the subtitle: 2.5 s into the intro, theSubtitleText should be empty. After pressing X and running 1 s, it should read "Good" again. That shows the restart resets the subtitle timeline and does not leave it at the old position. Checking for the empty string before the restart matters, because otherwise a subtitle that never cleared would also pass.

Second, the soundless case. I remove the AudioSource under the video with Object.DestroyImmediate, so playback cannot take its position from audio. I run 3 s of the 4 s intro, pause with P and expect Aaero_Tutorial_PauseMenu, then resume with Return and expect the same video back. About a second later, Boot.OpenMenu() should be Aaero_Tutorial_StartMenu. If the movie had restarted from zero, it would still be playing then. Whether the current playback code keeps the paused position without audio still needs a look.